The language picked on the login page today only reaches the server. The labels and pages already on screen, such as the Gaple table's rule texts and back-page buttons, keep their old language until they are rebuilt. Also, clicking the toggle that is already selected switches it off, which leaves no language chosen. Choosing a language should update every visible text right away, and the current choice should always stay on.

Right now OnToggle returns early whenever the toggle turns off or the id equals selectedId. A click on the toggle that is already on arrives as isOn false, so the method returns and nothing turns the toggle back on, and no language shows as chosen. I'll handle the same-id case first and force that toggle back on with SetIsOnWithoutNotify(true). Only after that do I ignore the off events from the other toggles.

On a real change the method only calls SendLanguageChoose. The Gaple loc texts listen for GlobalEventNotify event 5, so I'll notify LanguageChanged. Open pages that rebuild their own text need a call too. I'll BroadcastMessage "OnChangeLanguage" through DyUIRoot with DontRequireReceiver, so no page is forced to implement it. Tests should check two things. Clicking the same toggle twice leaves it on. Switching language after pages are open changes the rule title and the Rule button label in place.